The soundtrack list's input code is harder to follow than it needs to be, and part of it is misleading. In the check that stops dpad repetition at the ends of the list, the flag for "first entry and pressing up" is named as if it were the maximum, and the flag for "last entry and pressing down" is named as if it were the minimum. Callback parameters are named x and y even though they are not coordinates, and some calls carry clutter. I want the code to read accurately so the next person doesn't misread the boundary logic. Behaviour must not change.

The method that decides whether dpad repetition may continue reads the y value of CurrentInputDpadValue. It blocks repetition when CurrentSelectedSoundtrackIndex is 0 and y is positive, which is the top of the list pressing up. It also blocks it when IsSelectedMaxSoundtrackIndexAction() is true and y is negative, which is the last entry pressing down. The logic is right, but the two locals have their names swapped: the index-0 case is called isMaxSoundtrackAndPressUp and the last-index case isMinSoundtrackAndPressDown. The comments above them already describe the real meaning. I'll swap the names to isMinSoundtrackAndPressUp and isMaxSoundtrackAndPressDown and update the return expression. The negated OR stays exactly as it is, so the result doesn't change.

In the UserInputAction registrations, the vertical binding passes PressDpad twice with explicit casts to Action<InputAction.CallbackContext> and Action<Vector2>. The casts probably only pick the matching overload, and the constructor's parameter types should resolve that on their own. Before dropping them I still need to confirm that no other UserInputAction constructor overload makes the method group ambiguous. The build is the check here. The lambdas use x and y, which look like axis values but actually receive a callback context and a dpad value. I'll rename them to context and dpadValue across the cancel and Horizontal Started entries. Their bodies stay the same: ReleaseDpad for cancel, empty for the Started one. ScrollList builds two single-use locals before calling ScrollAction. I'll pass context.ReadValue<Vector2>().y directly, so horizontal wheel input is still ignored.

Since this is meant to be behaviour-neutral, tests should lock the boundary rule in place. At index 0 with a positive y, repetition is refused. At the max index with a negative y, it is refused. At index 0 with a negative y, or in the middle of the list, it is allowed. A scroll test should confirm that only the y component reaches ScrollAction.